The local variable names in the display command builders are misleading. Every Create* method (sprites, animations, one-shot animations, text, bars, lines, brightness filters) names its command variable as if it were a movement command. The animation start and stop helpers misspell "animation". LineColor names its variable after a width command. The duration locals in the frame animation command handlers are misspelled too. Anyone reading or grepping this code is steered the wrong way. The names should say what each command is, with behaviour left exactly as it is.

Right now each creation method in this class asks Commands.New for a command of some type and stores it in a local called movementcommand. The type varies: DisplayCommandCreateSprite, DisplayCommandCreateAnimationOnce, DisplayCommandCreateText, DisplayCommandCreateBar, DisplayCommandCreateLine or DisplayCommandCreateBrightnessFilter. The method fills in Data, Constructor (except in CreateAnimationOnce, which sets none), position, layer and the type-specific fields plus Synced, then passes it to Send. None of these commands moves anything. The name was probably carried along from one method to the next, and it now makes a search for movement-related code turn up every creation path.

The same kind of slip shows up in three more places. AnimationStartFrame and AnimationStartFrameSync use startaniamtionknowncommand. AnimationStop uses stopaniamtionknowncommand, which transposes letters in "animation". LineColor builds a DisplayCommandLineColor but calls it widthknowncommand, a name that fits the neighbouring BarWidth method. In the two frame-animation command handlers, the local for the computed duration is durationantsi. The comments there say the value is measured in santiframes, so the name disagrees with its own unit.

The fix is a rename and nothing else. In the Create* methods I'll use createcommand. It describes what every one of those commands does, and it keeps the methods uniform, so they still read as one pattern. I thought about naming each variable after its specific type, such as spritecommand or textcommand. That would make the nearly identical methods look less alike, and the type is already on the same line. The animation helpers become startanimationknowncommand and stopanimationknowncommand, which keeps the existing "known command" suffix style. LineColor becomes colorknowncommand. The duration locals become durationsantiframes, matching the unit named in the comments.

The changes are all local variables, so no public signature, field or call site outside each method body changes. I need to rename every use inside each method consistently. Any missed occurrence will fail to compile rather than silently change behaviour, which makes mistakes easy to catch. The code comment about cached commands needing every field set refers to no variable name, so it stays valid as written. The Content.Replace call in CreateText and its comment about copying into the command's own buffer stay as they are, just under the new name.

There are few edge cases because nothing executes differently. Assignment order, the Constructor delegates chosen (CreateSpriteStatic, CreateSprite, CreateSpriteAnimated, CreateText, CreateBar, CreateLine, CreateLineStatic, CreateBrightnessFilterStatic), the Synced flag and the duration arithmetic all stay as they are. That arithmetic includes the integer division before multiplying in the FPS-based handler. I should not take the chance to reorder or "fix" any of it while renaming. Trailing whitespace after some Send calls can be left alone so the change stays focused on names.

Testing should confirm that behaviour is unchanged rather than look for anything new. The useful checks are that the project still compiles and that existing tests around creating sprites, text, bars, lines and filters, and around starting and stopping frame animations, still pass. If such tests don't exist, a small test that sends one of each create command through a fake or captured Send would pin it down. It would assert the resulting command's type, Constructor and field values, so a future rename or refactor cannot quietly swap a constructor or drop a field.